Several small faults in the debugger value tagger make it behave wrongly. When two files are stopped on the same line number, one file's send over the QA pipe suppresses the other's. A statement on the last line of the cached range reuses that range instead of rebuilding it. Slow code-model lookups still use up the background-scan window. Evaluating an object expression can hang the debugger session with no time limit. Each tagger should track its own sends, range boundaries should be handled correctly, and evaluation should give up promptly.

The tagger keeps `lastSentLine` as a static field. Its own comment admits the effect: every tagger shares it, so a send from one file blocks a send from another file that happens to stop on the same line number. Making it an instance field gives each tagger its own record. Resetting or keying the static by file path would also work, but that only patches around state that belongs to one tagger. The comment above the send has to change too, so it no longer describes the shared behaviour.

In the range cache check, the cached range is kept when `currentLine > lastLine` is false, so a statement sitting exactly on `lastLine` reuses the old range. I want that boundary line to trigger a rebuild, so the test becomes `currentLine >= lastLine`. The `firstLine` side stays as it is. In the slow-lookup path, `createdAt.AddMilliseconds(elapsedMs)` throws its result away because `DateTime` is immutable, so the comment's intent never happens. Assigning the result back moves `createdAt` forward, and a slow lookup then no longer eats into the background-scan window. The separate over-10-second counter is left alone.

`EvaluateSync` is called with `uint.MaxValue` as its timeout, which in practice means it waits with no limit on a slow or stuck expression. I cap it at 500. A timeout then just fails the `S_OK` check, and that path already skips the value. The sibling tagger code needs three of the same fixes: the shared send record, the range boundary and the evaluation timeout. Tests should show that two taggers on the same line number both send. They should also show a rebuild when the statement equals `lastLine`, `createdAt` advancing after a slow lookup, and evaluation returning in bounded time.